The finger-hint method on Tips_Touch has the unclear name `ShowFinger1`, which says nothing about what it shows. Callers need a descriptive name for the static finger hint, so that hint code reads clearly. Every call site and the test should use that name, and behaviour should stay the same.

Tips_Touch exposes `ShowFinger1(pos, offset, angle)`. Its doc comment already says it shows the static finger at pos plus offset and turns only the finger by angle while the hint root stays upright. The "1" suffix carries no meaning, and it suggests there might be a second variant. I'm renaming it to `ShowStaticFinger` to match the doc. I'm not adding an alias or an overload. A clean rename is simpler, and the compiler will flag every caller I miss. In this file the fire-size branch in CookDumpling_WorkProgress calls it twice, once for each direction. CookDumpling_Enter, CatchFood_AddFood, CatchFood_FoodController, CutNoodle and FoodMake_MakeDumpling call it too, and so does the service test. Any other callers still need a look.

While I'm in Tips_Touch, I'm also dropping the redundant `.gameObject` and `.transform` hops on what are already GameObjects. The behaviour is unchanged. The existing test should keep checking that the finger is active, that its z rotation equals the angle, and that the root's rotation stays at zero.